The ZALMEZO stockup strategy for shipping waves can't be built against a given work context. Callers have no way to hand it the context whose services, caches, repository and unit of work it should use. The other wave stockup strategies and the outbound processors are gaining this ability, and this one should match. It should be possible to create it directly from an IWmsWorkContext, with every collaborator it relies on taken from that same context.

Today ShippingWaveZALMEZOStockupStrategy holds a set of collaborators as fields: the shipping wave service, the wave stockup service, owner and location caches, the CRUD repository, shipping order related data, two stockup processors (the order-level one and the detail-level one), a unit of work, a unit of work wrap, and the distribute rule service. Nothing in the class takes a work context and fills all of these from it. I'm adding a constructor that takes Quantum.Framework.IWmsWorkContext, stores it in unity, and resolves each of those fields from it. The shipping wave service and wave stockup service are resolved through their interfaces and cast to their concrete types, which matches the Store strategy. This strategy calls no base constructor, unlike those two, so I leave that out. I also alias RuleSetValue to Quantum.FrameWorkCore.WebUI.RuleSetValue, as the sibling strategies do, probably so the name stays unambiguous.

Because the two StockupProcessor types share a name, I use fully qualified names for both and for the location cache. The `as` casts will quietly give null if a different implementation is registered, so a test should build the strategy from a context and check that service and stockupService are not null, and that both processors and the unit of work wrap come from that same context. I still need to check whether the existing parameterless construction path is still used, and whether any of its callers should move to the new constructor.